This database utilities code uses C# index and range syntax when it cuts up strings: placing the formatted marker in place of a "?" placeholder, trimming decimal strings to fit precision and scale, and padding values into fixed-width columns. The library needs to build for targets and language versions that lack range support. It should compile there and behave exactly as it does today for placeholder replacement, decimal trimming and column padding.

Today the unnamed-parameter replacement splits CommandText with ranges around the "?" at off and splices in the marker formatted by ParameterMarkerFormatString. The decimal fitting loop drops leading characters with s[1..] while the integer part is too long, and trailing characters with s[..^1] while there are more fractional digits than scale. The two column-layout loops take values[val].PadRight(valueLength)[..valueLength]. Range and hat syntax need System.Range and System.Index, which probably don't exist on every framework this library targets, so these expressions block the build there.

I'll write each one as an equivalent Substring call rather than adding polyfill Range and Index types. Substring is plain, works on every target, and doesn't bring in types that could clash with the real ones where they exist. The mapping is direct. [..off] becomes Substring(0, off) and [(off + 1)..] becomes Substring(off + 1). s[1..] becomes Substring(1) and s[..^1] becomes Substring(0, s.Length - 1). [..valueLength] becomes Substring(0, valueLength).

The edge cases keep their current behaviour. When "?" is the last character, Substring(off + 1) returns an empty string, the same as the range did. After PadRight the string is always at least valueLength long, so Substring(0, valueLength) cannot throw. The trim loops only remove characters while the loop conditions hold, as before. Any other range or index uses elsewhere in the project still need a look. Tests should check that "a = ?" with a "@{0}" marker format becomes "a = @par2". They should also cover decimals wider than precission and scale being cut at both ends, and values longer and shorter than valueLength in the column output.